Asset paths such as "data/text/", "data/music/" and the font, tileset and sound files are typed as string literals in many views and managers. Moving a folder or renaming a file means hunting down every copy. Each path should be defined in one place and used everywhere.

Right now TextbankManager.LoadAllTexts lists files with Directory.GetFiles("data/text/", "*.txt") and skips any file whose name starts with "pt_", ignoring case. Those plain-text files are the scrolling ones, like pt_intro.txt, which MenuView still opens by a literal path. The same folder names and file names are repeated across MenuView, TileEditView, ViewManager, EndView, the cheat code and the level view. Some places already refer to PathConstants, for example ENDING_TEXT and CREDITS_TEXT, so the plan is to move everything onto that shared class. I'll add the text folder and the "pt_" prefix as constants and import GalaxyReimagined.Misc here. That way the prefix that skips these files and the pt_ file names can't drift apart.

Sounds probably belong in the SoundFilenames class. The values have to stay the same, including the trailing slash on folders, because the level view builds the music path by concatenating MUSIC_FOLDER + level.Music. A test should check that texts still load and that pt_ files are still skipped regardless of case.